When the histogram tool works out whether the focused channels form an RGB triple, it changes the host's focused channel mask as a side effect. After this, the mask no longer holds what the host set. Focusing a second RGB triple in a six-channel image should leave the host's mask exactly as set.

In OnUpdateValidator I read m_FocusedChannelMask.Value and find its lowest set bit. If more than one bit is set, I call Shift on that mask so the lowest bit lands at 0, then compare it with rgb_mask using SameBitsSet. The existing comment says outright that the shift acts on the focused mask's own value, not on a copy. That means the host's mask moves. For a triple at channels 3 to 5, it ends up at 0 to 2. Every later reader of the property then sees the wrong channels, and a second pass through the validator would also compute the wrong channel.

The smallest fix is to clone the value before working on it, casting Clone's result back to LMSBitArray, so the shift touches only my local copy. I could instead test bits channel, channel+1 and channel+2 directly. But Shift plus SameBitsSet already expresses "exactly these three relative bits", and a copy keeps that logic intact. The empty-mask case still leaves channel at -1. A test should focus channels 3 to 5 of a six-channel image and check two things: the host's mask still has those same bits, and the histogram shows red channel 3 at 255.